Packing an array of bool values into 16-bit register words gives wrong results. When the count is an exact multiple of 16 there is an extra word. Bits set in one word also carry into later words. Written coils or bits therefore don't match the input. Each word should hold only its own sixteen bits, with unused positions zero.

Right now the word count is `(a2.Length + 16) / 16`. That is one too many whenever the length divides evenly by 16: sixteen bools give two words, and an empty array gives one. The correct value is the ceiling, `(a2.Length + 15) / 16`. After that change an empty input yields a zero-length `mUShorts`. Callers and the branch above probably deal with that case, but I still need to check.

The second fault is that `num1` and `num2` are declared once, outside the per-word loop. As far as I can tell, a true input only ever sets a bit, so nothing clears it. Every word then also carries the bits set in the words before it. A short last group inherits leftovers instead of zeros, which is what the comment describes. I could clear both bytes at the end of each pass, but declaring them inside the loop keeps them scoped to one word and makes the reset impossible to forget.

Tests should check these cases:
- 16 inputs produce exactly one word, and 17 produce two.
- A pattern that is true only in the first word leaves the second word zero.
- A final group of under sixteen bits has zero high positions.
- Empty input behaves sensibly.